Several test fixtures repeat the same cleanup loop. Each one deletes a user's store under the data folder next to the exe, and several also carry their own copy of a JPEG writer. The duplication is noisy and easy to let drift apart. Each test should delete a user's store in one consistent way.

In this test class, Dispose deletes the source directory. It then walks Directory.GetFileSystemEntries over CommonUtil.GetCurrentDirectory()/data with the pattern uid + "*", deleting directories recursively and files directly. The same loop is copied into the login fixture, the bill-scan fixture and others, each with its own uid. Since the shared Support class already holds helpers like Field and the ledger starter, I'm adding a RemoveStore(uid) there and pulling it in with a static using. It keeps the exact matching behaviour, so data/<uid>.db and the data/<uid>/ folder both go. I'm not making it a base-class method because the fixtures don't share a base.

Once this class no longer refers to them, the Attachment, Auxiliary and DirectoryEx usings can probably be dropped. I still need to confirm nothing else in the file refers to them. The prefix match could also delete another user's store whose id starts with this uid, which is unchanged from before. The tests should still leave no trace under data.